The host's text dump of the game state shows the board, queue, score and specials, but it says nothing about the aim line while the player holds the aim. Because of that, tests cannot check aiming behaviour, for example that the Super Aim booster extends the line to the board. The print output should report the on-screen aim line when one is active.

Today the state printer writes the board rows, then a queue line, a score line with food and input state, then the special bubbles, the hero line and the art names. It never looks at the bubble launcher, so holding a press shows nothing about aiming. I want to read shooter.bubbleLauncher and, only while isAiming is true, print one line giving the number of aimPoints and the last point, which is where the line ends. I think the endpoint and the count are enough to show the difference between the basic line and Super Aim's longer one, and they are more stable to assert on than every point. I print nothing when the player isn't aiming so that existing expected outputs stay the same.

I format the coordinates with two decimals under CultureInfo.InvariantCulture. This keeps the decimal separator from depending on the machine's locale, so I need the System.Globalization import. The code assumes aimPoints is never empty while aiming, which is probably true but still needs a look. A test should press and hold, print, trigger BoosterButton2 and print again, then check both aim lines: a 2-point line from the launcher, with Super Aim's line reaching further toward the board.